The Vertec connection code no longer builds against the current Vertec connector. The connector has renamed its type names. The non-Unicode encoding option, the integer, long-text and date-time field types, and our own data-type enum all use different names now. Time is no longer a separate kind from date-time. Until the connection code uses the new names, MailMonkey cannot be built or shipped. The goal is for the connection layer to compile and behave as before: same encoding default, same queries, same field handling, with time-valued grid columns treated as date-time.

Right now the connection class speaks the connector's vocabulary in many places. The constructor starts from VertecVersion.WithoutUnicode and switches to VertecVersion.Unicode only when useUnicode is set. Several queries declare integer columns with VertecFieldType.Int. These are the mailMonkeyCondExpr expression, the orderidx and sortorder grid fields, and the "boldid" expressions that work around bold_id not being readable as a field on Linux. Long text such as scriptText and bemerkung uses VertecFieldType.Memo. The grid-column query maps VertecConnectionDataType.Datetime and VertecConnectionDataType.Time onto VertecFieldType.Datetime and VertecFieldType.Time.

The need is purely about names. The connector's enums now expose NonUnicode, Integer, Text and DateTime, and no separate Time field type. Our VertecConnectionDataType likewise now has DateTime and no Time. None of the old identifiers resolve, so the file fails to build. Each usage needs the new equivalent, and the query logic around it stays as it is.

I could wrap the connector types in aliases or an adapter so the old names survive. That would add a layer whose only purpose is to hide a rename, and it would drift the next time the connector changes. Using the new names directly keeps this class in step with the library it calls. The replacements are one-to-one: WithoutUnicode becomes NonUnicode, Int becomes Integer, Memo becomes Text, and Datetime becomes DateTime. The default encoding stays non-Unicode, and the useUnicode switch stays untouched.

The one real behavioural point is Time. With no Time member on either side, the switch in the grid-column method keeps a single DateTime case. A column that used to be classified as time should now arrive as DateTime and be read as a date-time value. I still need to check where VertecConnectionDataType values are assigned, probably in the expression or type detection for grid columns, and confirm that time-only columns now land on DateTime rather than falling through to whatever default gridResultType starts with. I also need to check how a time-only value is formatted downstream once it arrives as a full date-time. A column that used to show just a time could otherwise pick up a date portion.

Beyond this file, any other code that names VertecConnectionDataType.Time or Datetime, or the old connector enum members, has to move too. That includes mappers, UI formatting, and the scripting or data-source code that reads bemerkung. I also want to confirm that Text behaves like Memo for long strings. scriptText carries whole script bodies, and truncation there would quietly break the "neuen Auftrag erstellen" script entry.

For tests, I want an integer expression such as boldid, a Text field and a DateTime grid column to round-trip with the right values. A grid column that previously counted as time should now resolve to DateTime and read without error. Constructing the connection without useUnicode should still select the non-Unicode encoding, and with useUnicode it should select Unicode.